The paper question editing page crashes when it is opened directly instead of from a link, because it expects a referring page. Saving and loading questions also fail silently. The page should open either way and should tell the admin when a save or a load fails.

During the first page load, the code sets lblreturnurl from Request.UrlReferrer.AbsolutePath. It then appends the query string. UrlReferrer is null when someone opens the page from a bookmark, types the address, or comes through a path that strips the referrer. In that case the page throws before it renders. I'll check UrlReferrer for null first. When it is null, I'll fall back to the paper admin page, /exam/modules/sys/admin_paper.aspx, which is probably where these links start. The query string still gets appended, so the return link keeps the same parameters either way.

Two catch blocks swallow exceptions without doing anything: one in the save path and one where questions are read. The user gets no sign that anything went wrong. I'll write a simple script alert in each, "保存失败" for save and "试题读取失败" for reading, to match how the page already reports messages. Logging ex would also be worth doing. A test should open the page with no referrer and confirm it loads with the fallback return URL.